When the full-tables popup leaves several tables and then rejoins others, rejoining depends only on the callback for the last table in the list. Replies can come back in any order. Rejoining should start only after every leave request has succeeded, so no join runs ahead of an unfinished leave.

Today ExitTable loops over exitTableList and calls ReqLeaveGameRoom once per entry, capturing idx. The callback starts the join loop over joinRoomList when _tf is true and idx equals exitTableList.Count - 1. That ties the rejoin to the last request issued, not to the last reply received. If that reply arrives first, joins start while other leaves are still pending. Their results are never checked either, and a failed earlier leave goes unnoticed.

I'll keep a local counter captured by the closures. Each successful callback pre-increments it, and the joins fire only when it reaches exitTableList.Count. Failed replies don't count, so any failure blocks the rejoin, and exactly one callback can hit the total. This assumes the callbacks run on the main thread, which is probably true but worth checking, since ++ isn't atomic. The idx capture becomes unused. A test should reply out of order and check that joins happen once and only after all leaves succeed, and that one failure means no joins.